Bluetooth reads from the autopilot are unreliable. Blocks already queued in the input ring come back holding data from later reads, not what actually arrived, because every slot ends up sharing the same array that the reader keeps refilling. The message handler now switches on the connection manager's message codes, so the reader's "data received" and "read timeout" notifications need to use those same codes or the handler will not act on them. Received blocks must stay intact until they are consumed, and the response-timeout tracking must keep working, since file uploads depend on both.

In the Reading state, `GetInputBufferRead` stores the caller's `buffer` by reference in `inputBuffer[inputBufferIndex]` and records `length` separately. The state reuses one array for every read, so each slot the reader has not consumed yet points at that same array. The next read overwrites it, and a consumer walking the ring sees the newest bytes in every pending slot. The fix is to store `buffer.Take(length).ToArray()`, a copy trimmed to the bytes actually read. `inputBufferReadSizes` and the `% READ_BLOCKS_COUNT` wrap stay as they are, so the recorded length still matches the copy. The existing limit remains: a reader that falls 100 blocks behind still loses slots. I am updating the doc comment to say the bytes are copied and why.

The other fix concerns the notifications. `ProcessBufferData` and the read-timeout path call `ObtainMessage` with values cast from the `BluetoothHandlerState` enum. The handler now switches on `BTConnectionManager.MESSAGE_READ`, `MESSAGE_READ_TIMEOUT` and related codes, so I send `BTConnectionManager.MESSAGE_READ` for received data and `MESSAGE_READ_TIMEOUT` on timeout. The enum values probably do not line up with those codes. If they don't, `MsgSentTime` never clears on data, and the 7-second timeout check becomes unreliable. I still need to check whether anything else posts `BluetoothHandlerState` codes, for example the write path, which should send `MESSAGE_WRITE`. I am also dropping the unused `Java.Interop`, `BluetoothClass` and `Jar.Attributes` usings.

Edge cases: a zero-length read now stores an empty array rather than the whole stale buffer. A `length` larger than the buffer just copies everything, because `Take` does not throw. Copying costs a small allocation per read, which is acceptable at this rate. A test should feed two different payloads through the same array and assert that each slot keeps its own bytes and length. A second test should check that the handler gets `MESSAGE_READ` on data and `MESSAGE_READ_TIMEOUT` when a read times out and `IgnoreReadTimeout` is false.